Services that need an entity schema's runtime metadata have no way to get it through dependency injection today. They cannot read the merged serialized content of a schema from the database by name or UId, and they cannot turn such content back into an EntitySchema instance. Both capabilities should be resolvable from the container so consumers do not have to build them by hand.

The DI registration file already wires many core services, such as the workspace module storage transaction, the SysAdminUnitListener registration and the schema resource invalidator. The new runtime entity schema reader and creator have nothing registered for them yet, so asking the container for them would fail. The reader needs a UserConnection whose EntitySchemaManager can return schema metadata. The surrounding code already uses GetSystemUserConnection(serviceProvider), so I build the reader in a factory with the system user connection. I register it as transient so each resolve gets a new reader tied to the system user connection. The creator keeps no state: it takes the stream and the EntitySchemaManager as arguments. That makes a singleton enough, and it lets me use the plain type mapping without a factory.

I also need to import the RuntimeEntitySchema namespace. A test should check that both interfaces resolve. It should also check that the resolved reader returns metadata for a known schema name and null for an unknown name.